The licensing wrapper has no tidy way to open a session for the configured feature, and it leaks the handle when opening fails. It also cannot read date values from a feature's XML info, which the expiration and trial feature details need.

The class already turns feature XML attributes into values: a parser ends by returning default(TimeSpan) when it finds nothing usable. I'll add ParseDateAttribute in the same shape. It reads the named attribute, parses it as an Int64 count of Unix seconds and returns the UTC DateTime. A missing attribute or a non-numeric value gives default(DateTime), so callers check for that sentinel instead of catching exceptions. A value that parses but is out of range for DateTimeOffset.FromUnixTimeSeconds would still throw, which is worth a look. Tests should cover a known timestamp, a missing attribute and a non-numeric value.

I'll also add AttemptSessionEstablishment. It builds a Hasp for m_HaspFeature and logs in with m_Scope. On success it returns the Hasp. On failure it disposes the Hasp and returns null, so no failed handle is left open. The callers, probably in the code that fills the new expiration and trial information types, still need checking so they handle the null result and dispose a returned session.